Several problems show up in customer invoice and ledger output. Union-territory invoices lose their UTGST: it is left out of the tax lines and the tax total. Invoice totals drop the round-off. Amounts in words read 3.05 as "Three Point Five". Party ledger statements show the opposite party's legs on the wrong side and include proforma vouchers. The statement's grand totals leave out the opening and closing balances, so the columns do not agree. One bad pending document request stops all the requests queued after it. Each of these should be fixed and covered by tests, because customers receive these documents directly.

Invoice building identifies tax ledger lines by name, matching IGST, CGST, SGST or CESS. A UTGST ledger matches none of these, so it is not added to the tax total and gets no tax line. The grand total is computed as Subtotal plus TotalTax plus RoundOff. For the union-territory voucher the test uses, the expected figures are tax of 179.92 and a total of 1180. The sum falls short of 1180, probably because the round-off is not captured from the voucher. Taking the voucher's own amount as the total is more reliable than rebuilding it from pieces, since that amount already includes round-off and any other adjustments. UTGST becomes another tax word, checked after SGST. The test should pin the tax types to exactly CGST and UTGST in that order, plus the two amounts.

The words converter reads the two decimals as one number. For 3.05 that gives 5 and "Three Point Five", which is wrong. Putting "Zero" before any decimal part under ten fixes it, and 3.5 keeps reading as "Fifty". One direct assertion on 3.05 is enough.

For document requests, the loop in LoadPendingDocumentRequest awaits each PDF with nothing around it. When one request throws, for example when the party is missing and an ArgumentNullException comes up, every later request is skipped. I want each request tried, failures logged, and the first failure rethrown at the end so the caller still learns about it. Swallowing it silently would hide real faults. The test uses the Old Mill Traders company. Request 502 should make the call throw, and 503 should still appear in the posts to UpdateDocumentUrlById.

The ledger parser reports the other legs of each voucher from the party's side. Today the test expects the sale's tax legs as credits and the receipt's bank leg as a debit. That is backwards for a statement addressed to Kiran Stores, where the sale is a debit and the receipt a credit. The parser probably needs to flip the sign it applies to those legs. It should also drop proforma invoices, which are not real postings. The assertions switch to Debit for the CGST and SGST legs and Credit for the HDFC Bank leg. The sale's own sales ledger sits in its inventory entries, so only the 1,800 of tax shows as legs.

The test for LedgerReport.Generate only checks the file size, which says nothing about the figures. I want each column's grand total to include the balance printed in it. Opening 7,360 plus 1,800 gives 9,160 under Debit. The receipt's 10,000 plus the closing 9,160 gives 19,160 under Credit. A credit closing probably needs handling in the report so that it prints and adds as well. The edge case is an empty ledger with only a closing of -500, which should total "0.00 500.00". Reading back the rendered PDF with pdftotext and matching the "Grand Total" line checks what the customer actually sees. It makes the test depend on that tool being installed, which I accept.

Other fixes land alongside these: the PAN tag spelling, the contact name parsing, client creation carrying its credentials, and log purging under cultures that write time with dots. Each gets its own assertion in its test class.